The main form no longer builds: the Import/Export panel is declared in more than one part of the partial class, and the version box's focus handler points at a name that probably no longer exists. Each panel needs exactly one declaration so the form compiles again, with the version box keeping its focus behaviour.

Right now this part of `main` declares `IEPanel` as a private property. Another part of the same partial class declares it too, alongside `QAPanel`, `FSPanel`, `STPanel` and `TSPanel`. Visual Basic rejects the same member declared twice across partial files. The same thing happens with `VPQA_Edit`, which appears in two other parts. I'm removing the copy here, and the block of panel properties in the other part as well. That leaves a single declaration of each panel, probably in one shared place. I still need to confirm that exactly one declaration of `IEPanel` survives. The new Q&A and Full-stats files use `QAPanel` and `FSPanel` directly, so those still need to resolve too.

The `GotFocus` handler on `IE_VersNU` points to `NU_GotFocus`, which is probably gone or renamed. I'm wiring it to `Control_HideCaret` instead, and I need to check that this handler exists with a matching signature. A build check should confirm there is one declaration per panel. A quick manual test should focus the version box and watch its caret behaviour.